The generator is hard to read because the data it hands to the code templates uses names that say little or mislead. ReturnTypeName, ParamsTypeAndNameJoinedByCommaAppender and InterfaceObjName describe a wrapped method. TypeStrSrcStayOutside and ParamNameTargetToReplace describe a caller parameter. Each should say plainly what it holds: the method's return type, its parameter names, its joined parameter list, the backing field, and the caller parameter's name and type. The rules for which wrappers fit a method should also be easy to test. Generated output must not change.

Right now the generator builds a WrapperMethodToGen for each interface method. It passes the return type's display string, the parameter names, the joined "type name" parameter list, and the backing field's name under InterfaceObjName. For caller parameters it builds a CustomCallerParamToGen, but only when ClassifyCommonConversion from the target parameter's type to the caller parameter's type exists. That record takes ParamName, which holds the caller parameter's name, plus TypeStrSrcStayOutside and ParamNameTargetToReplace. These names do not say what they hold, and that makes the matching code hard to check.

I rename the arguments after what they hold: MethodReturnType, MethodParamNames, MethodParamsTypeAndNameJoinComma and BackupFieldName; then CallerParamName, CallerParamType and ParamName. The last one needs care. ParamName now means the target parameter's name, where before it meant the caller's. Every template or emitter that reads .ParamName has to be switched deliberately, not just recompiled, or the caller and target names swap without any error. The record declarations change with the call sites. The conversion check and the order of arguments stay as they are.

In the same pass, the wrapper shape rules and best-match ranking move into their own small types, which RuleTests can call directly. GetCallerAttribute and ParamsTypeAndNameJoinComma leave WrapperMethodExtensions. This file still calls ParamsTypeAndNameJoinComma, and the wrapper shape check uses GetCallerAttribute, so I need to make sure both are still defined and visible. I also add the Microsoft.CodeAnalysis.CSharp import, which the file probably needs once the helpers move. The tests should fix which wrapper shapes are accepted, how return-type matches rank, and that generated source stays identical.